Navigating to the game profile page or the status update page breaks when a value contains characters that mean something in a query string. A game name or developer with "&" or "=", an image URL with its own query, or status text with "#" or "&" reaches the target page truncated or split into the wrong parameters. Separately, if initialization runs on a thread with no synchronization context, the captured context is null and the session-created callback has nothing to post to. Values should arrive intact, and session setup should still complete when no context is current.

The navigation helpers build relative URIs for GameProfilePage.xaml and UpdateStatusPage.xaml by concatenating raw values onto the path. The profile overload and the ID/Name/Developer/Url overload append Name, Developer and the image URL as they are. The status helper appends `content` the same way, and the reply helper appends `comment.Publisher.Title`. A comment in the code already admits that an "&" or "=" changes what the page receives. An image URL is the worst case, because it carries its own "?", "&" and "=". The fix is to run each value through Uri.EscapeDataString before appending it. The receiving page probably reads these through the navigation query string, which should decode percent-escapes, but I still need to confirm that the pages don't decode a second time or compare against raw strings.

EscapeDataString throws on null, so each call gets `?? string.Empty`. Today a null just concatenates as empty, so this keeps that behaviour. The `content` path is already guarded by IsNullOrEmpty and needs no coalescing. The ID is numeric or otherwise safe, so I leave it unescaped. The description already travels through the static GameProfilePage.GameDescription field, and I leave that alone. I use EscapeDataString rather than HttpUtility or EscapeUriString because EscapeUriString would leave "&" and "=" intact, which is exactly the failure. One edge case is length: EscapeDataString has a length limit in older frameworks, and a long status text could hit it. That still needs a look. The stale comment about unescaped values goes away.

In Initialize, `_CurrrentContext` is taken from SynchronizationContext.Current, and the comment says it stays null when there is no current context. The completion handler posts through it, so a null context fails there. Falling back to a plain `new SynchronizationContext()` means Post queues to the thread pool. That runs the callback, but not on the UI thread, so any UI access inside session_CreateSessionCompleted may then need a dispatcher. I should check that handler. I keep the fallback because capturing a Dispatcher here would tie this class to UI types. The comment gets updated to match.

Tests should navigate with names such as "A&B=C", a URL containing a query, and null fields, then assert that the target page reads back the original strings and that the parameter set is exactly ID, Name, Developer and url. They should also cover a reply whose publisher title contains "#". For Initialize, a test should call it from a thread with no context and assert that the completion callback still runs.